The firmware service client in the updater still cannot ask the service which firmware versions are available or download a firmware file. Both operations exist on the service, but the client has no request and response messages for them. The intended Check Firmware flow therefore cannot get a real answer from the service. The client needs to be able to send a version-list request and receive a list of version strings. It also needs to request a file by id and version and receive its bytes. All of these messages must use the service's namespace, so the calls work against the real endpoint.

The client code sits in the CYNOLORFirmwareService namespace. Further down, a comment sets the pattern: each operation has two forms. One implements the contract and takes the wrapped request. The other is a public overload that takes plain arguments. That pattern only works if each operation has concrete message types. For the version list and the file download, the response side and most of the request side are missing. A body type for the version-list request is already referenced, and the class that ends just above is probably it, but I still need to confirm that. Without these types, the contract methods for these two operations can't be declared, so the client can't call them.

I'm not hand-rolling plain operation signatures. I'm writing the message types in the same shape the rest of the file uses, for two reasons. First, the two-form pattern in the comment expects a request object wrapping a body. Second, the service speaks document-style XML, so element names and namespaces must match exactly. Each request and response becomes an unwrapped message contract (IsWrapped false) with a single Body member. That member's Name is the wire element (GetFirmwareVersions, GetFirmwareVersionsResponse, GetFile, GetFileResponse) in the firmware-updates namespace. Each body is a data contract in that same namespace. This keeps the new types consistent with the existing ones and with what the public overloads will unwrap.

The version list comes back as a collection of strings. I'm modelling it as a list of String marked as a collection data contract named ArrayOfString, with ItemName "string". The item name changes nothing: without it the serializer would default to the item type's data contract name, which for String is also "string". The file body comes back as a byte array, which DataContractSerializer maps to base64 content.

The edge cases here are mostly about ordering and defaults. In the file request, id has Order 0 and version has Order 1. The data contract serializer is strict about element order, so these orders have to match the service's schema. EmitDefaultValue is false on every member. That means a Nothing id or version is left out of the request rather than sent as nil. It also means a missing result deserializes to Nothing, so callers need to handle a Nothing list or byte array instead of assuming one exists. A large firmware image may also hit the binding's message size and array length quotas. I haven't checked the binding configuration for that yet.

Other pieces have to follow. The service contract interface needs the two operations declared against these request and response types. The client class needs the explicit contract implementations plus the public overloads that take plain arguments and return the list or the bytes. I still need to look at both of those. On the UI side, the dialog that reports the Check Firmware result is meant to be shown only after the service has answered, so it should be driven from the new version-list call.

A test should pin down the wire format. Serializing a file request should produce a GetFile element in the firmware-updates namespace, with id before version. A sample response containing several string items should deserialize to the same list, in the same order. An empty version list, and a response with no result element, should both come back without throwing. A file response carrying a known base64 payload should round-trip to the exact byte sequence.